The query-building code in the asset repository uses local names that mislead readers. The tuple cached per asset id for the relation-to outer joins is called `handler`, although it is not a handler: it holds the join alias and the join that was added. Anyone following how aliases and joins are cached, or reviewing changes to that query logic, first has to work out what the variable really is. I want these locals to say what they hold, with no change at all to the N1QL that is generated or to query results.

Two places in this class build a left outer join against relation records and cache it in `relToOuterJoins`, keyed by asset id. The first is the local function `GetRelationToOuterAlias`. On a cache miss it sets the alias to `relToOuterAlias` followed by the cache count. It builds the ON condition that matches the asset's meta id, the view doc type `Relation` and the relation-to value, then stores the result of `AddJoin` as the second tuple element. The second place handles the unfiltered case, using the empty string as the cache key and the bare alias with no numeric suffix, and then returns an `IsNotValued` test on the relation-to field. In both places the value from `TryGetValue` is named `handler`, and its `Item1` and `Item2` are the alias and the join.

The name is the whole problem. "Handler" suggests a callback or an event subscriber, but this value is data: an alias string plus a join reference. `GetRelationToOuterAlias` already returns a `RelationJoinInfo` built from `assetId`, `alias` and `join`, so calling the local `joinInfo` ties the cached tuple to the structure it fills. Nothing about the logic is wrong. The aim is that the next person reading the join cache understands it on first sight.

The code itself offers a more thorough option: replace `Item1` and `Item2` with named tuple elements, or store `RelationJoinInfo` directly in the dictionary. I'm not doing that here. Either one changes the declared element type of `relToOuterJoins`, which is declared elsewhere in the class, and possibly how other code reads it. That needs its own look. Renaming the local keeps the change local and free of behavior risk, and it leaves the tuple shape alone.

The edge cases are about scope. The two `handler` variables sit in separate scopes, one inside the local function and one inside a branch of the search-expression building. Each rename has to cover every use within its own scope: the `out var` declaration, both element assignments, every `ToN1qlPropExpr` call that takes the alias, the `Add` into the cache, and the final return or `IsNotValued` expression. I also need to check that no existing `joinInfo` is already in scope at either spot, or the compiler will reject the shadowing. The `out var` yields a default tuple on a miss, and that path is only filled in inside the `if`. That flow stays exactly as it is.

Other files get the same kind of cleanup at the same time, replacing placeholder or misleading locals with names that say what they hold. Some examples are the old clip list used for id pairing, the pieces unpacked from the removals when detecting moved clips, the marker ordering array, and the two URI property keys used for grouping. These are renames only. I'll keep each one consistent within its own scope and avoid touching the expressions around them.

A test should pin down that the generated query is unchanged. The first distinct asset id gets the alias with suffix 0. A repeated id reuses the cached alias and join instead of adding another join. The unfiltered case uses the bare alias and still returns the `IsNotValued` condition with `selectDistinct` set. Any existing tests that compare generated N1QL text, or the results of relation searches, should pass untouched. If such tests exist, running them is the check that this stays a pure rename.